Two test classes each set up "a player who has just reached head-to-head" by hand: they raise the player's XP to the level that opens one-on-one, set up the leagues and head-to-head, then wait until both are initialised. The head-to-head tutorial test also keeps its own readiness check and a local way to read a tutorial box's text. This copy-paste makes the tests harder to read and lets them drift apart. Both tests should get this starting state the same way, as the main screen sets it up. They must keep checking exactly what they check today.

Right now the tutorial test, ANewPlayerWalksTheHeadToHeadTutorialThroughItsFreeRaceResultsAndTabs, opens by calling PlayerProfile.Instance.SetXP with ExpRequiredForNextLevel at RequiredXPLevelForOneOnOne() - 2. It then calls SetupLeagues and SetupHeadToHead on PlayliveManager and waits up to 300 on a local ready lambda that checks AllLeaguesDataInitialized and AllHeadToHeadDataInitialized. TheLeaguesScreenShowsThePlayerAndFindsARival in the other class runs the same four steps with the same condition written inline. Neither copy has a name, so a reader has to see for themselves that the two are the same setup.

I'll add a public static AtHeadToHeadLevel to EventScreens. It sets the XP, sets up both systems the way the main screen does, and asserts the wait with the same 300 limit. The readiness condition becomes a separate public static LeaguesReady. The tutorial test needs that condition again later: after it changes back to the main screen, it waits up to 600 for the screen to be active and the data to be ready again. A method group also passes straight into EngineLoop.RunUntil, so no lambda is needed inside the helper. I'm keeping the helper beside the other EventScreens helpers rather than adding a base class, because the tests already reach shared setup through EventScreens, for example through EventScreens.Leagues.

While I'm in the tutorial test, I'll drop the local text lambda that casts Get(box, "textLabel") to TextMeshProUGUI. In its place I'll call Text(box, "textLabel"), a helper that probably already exists for reading a label from a component. I should confirm it really returns the TextMeshProUGUI text so the comparisons against textOf(step) keep their meaning. This touches the shows assertion and both RunUntil waits on the leagues box, at step 0 with 300 and at step 8 with 600. The textOf lambda stays, because it reads localisation and not a component.

One ordering detail: in the leagues-screen test, the IsOneOneOneAvailable assertion now comes after the leagues and head-to-head setup instead of right after SetXP. Availability should depend only on level, so this probably doesn't matter, but it is worth noting. The helper's assertion failing inside a static method still fails the calling test, which is fine for a precondition. The tutorial test reads player.TourTickets only after the helper returns, exactly as before, so the stamina baseline doesn't move.

No production code changes, so the check is that both tests pass unchanged in meaning. The tutorial test should still walk every step and confirm that Play is free during the tutorial and costs stamina once the screen is left and reopened. The leagues test should still find a rival and submit a score. If either fails after the move, the helper's setup must differ from the copies it replaces, and I'd compare the two directly.